The taxonomy and instance parsing drops or misfiles data. The xlink:arcrole on a linkbaseRef is stored as its role. The roleURI on a roleRef is stored as its role. The arcroleURI on an arcroleRef is never recorded. Typed dimension members in a context segment are silently lost, so only explicit members reach the segment.

Collecting namespace prefixes from an instance whose root is neither xbrli:xbrl nor an unprefixed xbrl crashes with an uncaught null reference. It should report no prefixes instead.

Validation depends on these values being complete and correct.

The attribute loops for linkbaseRef, arcroleRef and roleRef branch on `getDisplayName().Contains(...)` in a fixed order, and two things go wrong. First, a plain "role" test comes before the more specific names. "xlink:arcrole", "arcroleURI" and "roleURI" all contain "role", so they land in `setRole`. Second, the specific tests are spelled "arcRole" and "arcRoleURI". `Contains` is case-sensitive, so these would never match the lowercase XBRL attribute names even if they were reached. The net effect is that `setArcRole` and `setArcroleURI` are never called, and `setRoleURI` is never reached.

I am keeping the substring matching and reordering the branches so that the longer names are tested before "role". I am also correcting the spelling to "arcrole" and "arcroleURI". I could switch to exact local-name comparison instead, but the same `Contains` style runs through the rest of this parsing code. Reordering fixes the misrouting with the least disturbance. "href" does not contain "role", so that branch is unaffected. A sibling parser elsewhere in the project uses the same "arcRole" spelling, and it needs the same lowercase fix so both paths agree. Its branch order still needs a look.

In the namespace-prefix collection, `item` stays null when the root element is neither xbrli:xbrl nor unprefixed xbrl. `item.getSaxonItem()` then throws a NullReferenceException, and the XQException handler does not catch it. The behaviour I want is "no prefixes reported". So when `item` is null I close the result sequence and return `arrNamespace` before touching the node. I close first so the sequence is not leaked on this early exit.

In segment parsing, a fresh `ExplicitMember` is built for every child element, but only the explicitMember branch adds it to `segment.getArrExplicitMember()`. The typedMember branch fills in the typed dimension and then discards the object. Its inner AxisIterator `ai2` is also never closed. I am adding the member to the segment and closing `ai2` in that branch. Typed members then travel in the same list as explicit ones, told apart only by their populated typed dimension. Any consumer that assumes every entry in that list is explicit probably needs a check.

Tests should pin down the following cases:
- A linkbaseRef with xlink:arcrole gets its arcRole set and its role left alone.
- A roleRef's roleURI goes to roleURI, and an arcroleRef's arcroleURI is recorded.
- A document with some other root prefix yields no prefixes and no exception.
- A segment containing both an explicitMember and a typedMember ends up with two entries, the typed one carrying its dimension attributes.